The customs-declaration sync service no longer compiles. Several calls pass named arguments whose names the called methods do not declare: the putaway-confirm and cancel-receiving calls on the inbound service use `_user:`, and the shipping-order `Fill` call uses `orderKeys:`. The same kind of mismatch appears elsewhere in the solution. The calls need to name the parameters the methods actually declare, so the project builds again. The automatic putaway confirmation and receiving cancellation in the sync flow must keep working as before.

In the sync path, a task can be confirmed straight away with `_inboundservice.PutawayConfirm(item.RECEIPT_ID, item.GUID, _user: null)`. When quantities or details do not match, the code cancels receiving with `CancelReceiving(..., _user: null)`. In one branch it cancels a `|`-joined list of detail GUIDs and then confirms the task whose `PUTAWAY_QTY` equals the reported quantity. Further down, the shipping-order loader calls `rltService.Fill(orderKeys: orderIds, ...)`. In C# a named argument must match a declared parameter name exactly. If a method has no parameter called `_user` or `orderKeys`, the call is a compile error, and that is the failure to fix.

The cause is probably that these service methods now declare different parameter names. For the inbound calls the trailing optional parameter I want to pass null to is called `wh`, and `Fill` takes its key list as `ids`. The matching edits in other files follow the same pattern: `tracking: true` becomes `asNoTracking: false`, `udf:` becomes `fields:`, and `unitOfWork:` becomes `unitofWorkWrap:`. So the callers have to be brought into line with the declarations.

I will rename the named arguments rather than switch to positional arguments. The calls skip over optional parameters, so positional passing would force me to spell out every default in between, and it would be easier to get wrong. Keeping the names also keeps the calls readable.

The risk is meaning, not syntax. I need to confirm in `PutawayConfirm` and `CancelReceiving` that `wh` really is the parameter that was meant to be null here, and that passing null still lets the method resolve the user or warehouse context itself, as it did before. If `wh` means something different from the old user argument, a null could change behaviour in this background sync. For `Fill`, I need to check that `ids` is the list of order IDs and not some other key, since `orderIds` feeds it directly.

There are five call sites for the inbound methods and one for `Fill`, and I will change all of them. I should also search the rest of the solution for other callers that still use the old names. The first check is that the build succeeds. A test should then run the putaway-confirm branch and the cancel-and-reconfirm branch with a null `wh`, and assert that the task is confirmed and the receiving records are cancelled as before. The `Fill` call should be checked to fill orders, UDFs and details for the given IDs.